The Export and Import handlers of the configurations window do not follow the project's naming rule. Their local variables carry a leading underscore, the mark this code otherwise keeps for fields such as _fileFilter and _defaultHeader, so locals and fields look alike. Import also carries its own warning branch for files that lack one of the four sections. The rule editor's special-case checks are being removed at the same time. I want locals named plainly, without the underscore, and Import to stop special-casing a file with a missing section and rely on the handler's general error path instead.

Today btnExport_Click builds a SaveFileDialog in _saveFileDialog and a JObject in _file. It adds the four sections DefaultHeader, WindowConditions, CRUDConfiguration and HighlightConfiguration, writes the indented JSON, and disposes the dialog in finally. btnImport_Click opens the file into _file. It then checks whether any of the four keys is null. If one is, it shows "The file does not hold the four configurations." Otherwise it uses a JsonSerializer with ObjectCreationHandling.Replace to populate each configuration, saves all four, and reports success. The underscore on these locals clashes with _fileFilter, _defaultHeader, _windowConditions, _crudConfiguration and _highlightConfiguration, which are fields. Inside a long handler a reader cannot tell at a glance which names live beyond the call.

The renaming is mechanical. The locals become saveFileDialog, openFileDialog, file and serializer, and every field keeps its underscore. File.WriteAllText and File.ReadAllText stay fine, because File is a type and file is the local, and C# tells them apart by case. I will keep the declarations at the top with null initialisers and keep the try/finally disposal. That way the handlers stay shaped as they are and the change reads as naming only, apart from the one branch.

The second part drops the four-key check, and that changes behaviour. JObject's indexer returns null for a missing key, so a file that lacks a section now fails at CreateReader on null. The exception is raised inside the try, so the existing catch (Exception ex) handles it, and the finally still disposes the dialog. I still need to look at what that catch does: whether it shows a message to the user, and whether that message says which file or section was at fault. The dedicated warning is lost either way. Nesting also drops by one level, and the comments about Replace and OnConfigurationUpdated move along with their lines unchanged.

There is an edge case I have to face squarely. The Populate calls run in order, so if the file has DefaultHeader but no WindowConditions, _defaultHeader is already overwritten in memory when the exception hits, and no Save runs. The old check avoided this partial state by testing all keys up front. I need to check whether the in-memory objects get reloaded or discarded after a failed import. If they do not, the window could show a half-imported state that differs from what is on disk. That is worth noting for review rather than assuming it is harmless.

Other places change alongside. In the rule editor, CreateCondition no longer returns null with a warning when server, database and user are all empty. It always builds a WindowCondition, so btnAdd_Click and btnEdit_Click lose their null checks and add or replace directly. Its locals drop the underscore too, which matches the renaming here. The "Select the rule to edit." warning for no selection stays. I should grep the UI folder for other underscore-prefixed locals so the convention holds throughout, not just in these two handlers.

Tests should pin down a few things. Exporting and then importing gives back equal DefaultHeader, WindowConditions, CRUD and highlight settings. Import with Replace substitutes the rule list instead of appending to it. A file missing a section ends in the handler's error path without calling Save on any configuration. A test should also record what happens to the earlier in-memory configurations in that case, so the partial-populate behaviour is visible instead of silent.